The controller that imports voucher order details no longer compiles against the current application service. Its calls to `ImportVoucherOrderDetails`, with and without a branch, need to bind again. The import should keep working as before, reading all rows unpaged, so that the web API project builds.

Today both branches call `MmAppService.ImportVoucherOrderDetails` with named arguments `page: null, rows: null, total: out total`. They differ only in whether `branchNo` is passed. The compiler probably rejects these named arguments because the service overloads no longer use those parameter names. Renaming to whatever the service uses now would tie this caller to internal names again. Passing the two nulls and `out total` by position binds by order, and that is what the service's shape guarantees. The nulls still mean "no paging". The existing comment says total is not reported back, so `out total` just has to satisfy the signature.

The same kind of drift shows up elsewhere in the web layer: `ref` versus `out` mismatches and calls that need to move to a different service. Any other callers of these overloads probably need the same check. A test should confirm that both the branch and no-branch paths return every detail row when paging is null.